The campaign level scripts share three private flags named gi, gj and gk. Nothing in the names says what they guard, so readers have to work backwards from the Update loop and the win handler to learn that one marks the enemy AI as set up, one marks the game as counted after the first minute, and one marks the win as counted. The flags should have names that say what they mean, in every campaign level that has them, with no change in behaviour.

In this level's Update, gi stays false until the search finds exactly two Spawner objects. Once the faction 1 spawner has been given AI, gi is set, just before its EnemySpawnerAI is added, so the lookup stops repeating every frame. The comments around them already spell these roles out, which shows the names alone don't carry them.

I'm renaming them aiInitialized, gameCounted and winCounted. Level 7 shares the `private bool gi, gj, gk;` declaration with levels 2, 4, 6 and 13, so I'll give every one of them the same names and keep them easy to compare. I'm leaving the three flags on each level rather than moving them up into SinglePlayerScenario. That would be a structural change and would need checking against how the base class uses scenario_firstMinutePassed, which is more than this cleanup sets out to do. Comments that name the old flags, such as "Until then gi stays false" here and the "gk limits…" comments in the other levels, need to use the new names too. Other campaign levels probably use the same pattern and need the same pass.

These are private fields that only their own classes read, so the rename changes no behaviour. The compiler is the main check: any missed use of gi, gj or gk will fail to build. It is still worth confirming that each level counts a game once after 60 seconds and a win once.